When the app runs under Mono on Linux with Xvfb, the preview picture box paints only partly, and the rest of that paint is left undrawn. The preview should draw completely there, just as it does elsewhere, so that headless runs show a correct image.

Right now the background image for pictureBox_Preview is created as a Format24bppRgb bitmap the same size as the box. It is cleared to the box's BackColor, and the point data is drawn into it. Under Mono, a 24-bit bitmap that large is copied to the screen through X shared memory. That copy fails under Xvfb, and whatever else that paint was meant to draw is lost. The cause is the pixel format itself, not the drawing code. So I'll create bitBackGroupImage as Format32bppRgb, which avoids that copy path while keeping the same size and Graphics usage.

Any code that writes pixels through LockBits in 24-bit format still works, because LockBits converts to the bitmap's real format. I'll note that in a comment so no one "fixes" it back to 24 bits. The points and a-values are untouched. The other places that lock this bitmap probably still need a look to confirm they request 24-bit, not assume the stored format. A test should render the preview under Mono and Xvfb and check the whole box is painted, and it should also check that the pixel colours match what they were before.